The generated tendering controllers in the contracts management module carry long blocks of using directives. Many of them import namespaces the file no longer uses, and some are listed twice. These stale imports make the headers hard to read. They hide which libraries a controller really depends on. They also keep compile-time references to marketplace, community, reference-data and translator namespaces that have nothing to do with the code. We want each controller's imports trimmed to what its code actually uses. Behaviour must stay exactly the same, and the project must still build cleanly.

This generated controller, in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace, opens with a wide spread of imports. They include exception handling, validation, mappers, Xml helpers, the mobile library, community entities and services, marketplace contracts, reference JSON, data sheet processing, the translator contract, and more. Judging by how the controllers elsewhere in this module are being trimmed, most of these were probably left behind by earlier template output or by code that has since moved away. Nothing in the file body needs them any more. The cost is clutter. It also widens the set of namespaces the compiler has to resolve, which makes later refactoring of those libraries look riskier than it is.

My approach is to remove only using directives and leave the body of the file alone. I keep the namespaces the class still leans on: Common, Services.Contracts, MvcLib controllers, view elements, models, resources, views, the tree model, collections, MvcBase controllers, MvcLib itself, the two System.Web namespaces including SessionState, the community tendering models and service contracts, the marketplace tendering models and services, and DataSheetManager. An automated "remove unused usings" pass over the whole solution is tempting. I would still rather review each file, because generated code often relies on extension methods, such as the Mappers.Extensions namespace. Extension usage is easy to miss by eye, and a tool may keep or drop it differently depending on build configuration.

The main edge cases are extension methods, attributes and resource classes. They are resolved silently through an import, so removing one can break the build or, worse, quietly change which overload binds. Resources are a particular risk because the file imports several resource namespaces: the MvcLib resources are kept, while the ReferenceData, MvcBase and Tendering resource code namespaces go. If two remaining namespaces define the same simple type name, dropping one could change which one wins, so I need to check for ambiguity rather than assume there is none. Where an alias was used, like the Ex alias in a sibling file, every use of it has to be gone before the alias can go. The blank lines left behind are cosmetic. Tidying them would be nice but is not necessary.

Other files in this module need the same treatment. The other generated and hand-written tendering controllers carry similar stale imports, and I am pruning those too. In one of them the new header lists AlneDex.Mvc.Marketplace.Tendering.Models and AlneDex.ProcurementProcedureProfile.Engine.Mvc twice. The compiler accepts that only as a duplicate-using warning, and it is worth cleaning up. Since these files are generated, the generator template probably needs a look as well, so the next regeneration does not bring the imports back. I have not confirmed where that template lives.

There is no behaviour to unit test. The check is a full clean build of the solution with no new errors and no new ambiguity warnings. After that, the existing controller and UI tests for the tendering screens should run unchanged. The one thing worth pinning down explicitly is that extension-method-based calls still bind to the same implementations. If any test covers mapping or validation through these controllers, it is the one to watch.